The JSON value conversion code has redundant casts throughout. Zero fallbacks in the implicit operators from JsonData to numeric types are written as things like (long)0 or (double)0. Results that already have the right type are cast again. The boolean value type returns (long)1 and (double)1 where plain literals would do. This makes a small, frequently read part of the library noisier than it needs to be. I want these conversions and the boolean accessors tidied up, with exactly the same results for every input, including null values and true/false.

The implicit operators from JsonData to byte, Int16, Int32, Int64, UInt16, UInt32, UInt64, float and double each return zero when the value is null. Otherwise they return AsInteger() or AsFloat(), narrowed where needed. AsInteger() returns Int64 and AsFloat() returns double, so several casts do nothing. The (long) on AsInteger() in the Int64 and UInt64 operators and the (double) on AsFloat() in the double operator already match the source type. The typed zero literals are also redundant. A plain 0 in the other branch of a conditional converts to the type of the non-literal branch, or to the return type. The float-to-JsonData operator widens to double by hand before constructing JsonData_Float, which the compiler does on its own. In the boolean type, AsInteger and AsFloat cast 1 and 0 to long and double.

I will drop only the casts that change nothing. The narrowing casts stay, because removing them would not compile: (int), (uint), (short), (ushort) and (byte) on AsInteger(), and (float) on AsFloat(). For Int16, UInt16 and byte, I will keep the explicit zero casts. In those operators the conditional's type would then be int rather than the cast branch's type, so they cannot go, and I am leaving them alone. For UInt64, the outer (ulong) stays so negative values keep wrapping as before. The float-to-JsonData change assumes JsonData_Float has only a double constructor. If it also has a float overload, dropping the cast would pick a different overload, so I need to check that first.

No other code should need to change. Tests should pin down the behaviour. A null JsonData converts to 0 for each numeric type and to "null" for string. True gives 1 from AsInteger and 1.0 from AsFloat, and false gives 0. A float assigned to JsonData converts back to the same float. A negative integer converted to UInt64 gives the same wrapped value as today.